The window IDs that the PvP session code uses to find, show, hide and destroy its windows follow an old naming scheme. Names like WINDOW_ID_COUNTDOWN, WINDOW_ID_INDUNGOLDSTATE or WINDOW_ID_MINIMAP do not say which window class they stand for, and there are several names for what looks like one window. The window ID enum is being moved to names that match the window class each ID identifies. The PvP code has to follow that, or it will stop building. Each call must still reach the same window it reaches today.

CPvp drives the PvP session UI through Global.WindowMgr. EndLoadSession destroys the countdown window. The wait and start states open the skirmish state window, put the chat window into team mode, open the map, and show the start banner on the CSkirmishWindow, which RunState later hides. Game end destroys the dungeon-enter, player-view, left-party and state windows. Another path hides the target and party windows and opens a CPlayerViewWindow. Every one of these calls passes an EWINDOW_ID value spelled in the old style, such as WINDOW_ID_COUNTDOWN, WINDOW_ID_INDUNGOLDSTATE, WINDOW_ID_CHAT, WINDOW_ID_PLAYERVIEW and WINDOW_ID_INDUN_ENTER.

The enum is switching to names taken from the window they identify. CWindowManager is moving to switch on MapWindow, ChatWindow, NoticeWindow and DungeonReadyWindow. CSiegeWar and CRecvParser_InDun are moving to SkirmishWindow, DungeonEnterWindow, BiddingWindow and GuildWindow. Once the old members are gone, CPvp will not compile. So I translate each reference by what the call site uses it for. The generic type argument is the best guide. Anything fetched as CSkirmishWindow becomes SkirmishWindow, and CSkirmishStateWindow becomes SkirmishStateWindow. CChatWindow becomes ChatWindow, CLeftPartyWindow becomes LeftPartyWindow, and CPlayerViewWindow becomes PlayerViewWindow. The dungeon-enter destroy becomes DungeonEnterWindow, and the target hide becomes TargetWindow.

The cases that need care are where two old names collapse into one. Today the code fetches a CMapWindow through WINDOW_ID_MINIMAP, but hides WINDOW_ID_MAP when the game ends. Both now point at MapWindow, which matches how CSiegeWar is being changed. Likewise, the hide path uses WINDOW_ID_PARTY while the rest of the file uses WINDOW_ID_LEFTPARTY. I map both to LeftPartyWindow. That is only correct if the old pairs were aliases for the same window or the same numeric value. If WINDOW_ID_PARTY was a separate window, hiding LeftPartyWindow changes behaviour. I still need to check the old enum and the window registration to confirm this before relying on it.

Not every reference moves. WINDOW_ID_BATTLESTAT and WINDOW_ID_INDUNMAPTOP stay as they are in this file. CSiegeWar likewise keeps WINDOW_ID_MINIMAP_FULLVIEW. Those members probably have not been renamed yet, and I should not invent names for them here. The other way would be to keep the old names as obsolete aliases inside the enum so CPvp builds unchanged. I reject that because it keeps exactly the ambiguity this rename removes, where MINIMAP, MAP and Map all seem to mean one window. It would also leave duplicate labels in the switch statements in CWindowManager. Renaming every call site keeps one name per window.

None of the logic around the calls changes. The null checks, the IsActive checks before SetActiveWindow, the fallback from GetActiveWindow to GetDynamicWindow for the left-party window, the OnOff check before shifting the party window, and the second argument true to GetDynamicWindow for the player view all stay as they are. The other files in the project that still use the old names need the same treatment. That includes CSiegeWar, the in-dungeon receive parser, the window manager and any remaining ones. A full build is what will find them.

A test should confirm that each call still resolves to the same window instance as before. After the start state, GetActiveWindow for SkirmishWindow should return the CSkirmishWindow whose start banner RunState hides. After game end, SkirmishStateWindow, LeftPartyWindow and PlayerViewWindow should no longer be present. The map window hidden at game end should be the same window the wait state opened. The party window hidden by the hide path should be the left-party window, which is the mapping I am least sure of.